Checkboxes filled from a data row come out checked when the column holds a database null or a numeric zero, so a form shows records as flagged when they are not. Such a value should leave the box unchecked, and true or a non-zero number should check it. The helpers that run raw update and select statements, and the one that writes a text file and reads it back, have no direct tests yet. Serial-number code is starting to depend on these helpers, so each needs a test that pins down its behaviour.

In SetDataRowValueToControls the CheckBox case uses the value as is when it is a bool. Otherwise it checks the box whenever the value is not null. DBNull.Value is not null, so an empty bit column checks the box, and an int column holding 0 does too. I want the non-bool branch to leave the box unchecked for null, DBNull and any value whose text is "0", and to check it for everything else. Comparing the text is simpler than converting each numeric type, and it also covers a string "0". A value that reads as something like "0.00" would still check the box, but that is not the case I am fixing now.

The test builds a DataTable with a bool IsUse column and an int State column. Row one holds DBNull and 0, and row two holds true and 1. It fills two CheckBoxes named chk_IsUse and chk_State. The test relies on the chk_ prefix mapping to the column name, which is probably how the method matches controls, but I still need to confirm that. Both boxes must be false after row one and true after row two. This covers the DBNull path and the zero path separately.

Alongside this, the serial-number code now raises and reads the count through get_sql_list with parameters, so I am adding a few checks to the existing model round-trip test. update_sql changes GRADE to 'b', get_item reads it back as "b", and get_sql_list with a matching where clause returns exactly one row. For GetTxtFile I use a unique temp directory. The first call, which passes content, should return an empty string, and a second call with empty content should return the text that was written, including non-ASCII characters.